When an RCRuleOperationFns311In rule has an empty record in the system config, loading it wipes `result` and `input_params` instead of keeping the constructor defaults. Executing such a rule then fails on a null list of source files. Loading an empty record should leave the defaults intact, and running the rule should not crash.

Right now `load_from_xml` sets `result` and `input_params` to null first. Only after that does it check whether `xml_str` is blank and return early. The comment there admits this order. So an empty config record, which happens for newer class versions that have no saved entry, does not keep the defaults the comment promises. It leaves both parameters null. I'll move the blank check above the clearing so the early return really keeps what the constructor set. Whitespace-only strings count as empty, because of `Trim()`.

Further down, the loop that adds 311P files to the recognition context reads `source_files.Length` directly. `source_files` can probably still be null, because it depends on the input params, and a null array throws there. I'll treat null as an empty array so the loop does nothing. I won't wrap the loop in a separate null check. Whatever follows the loop should still be reviewed to see whether it relies on files having been added.

Tests should cover three things. Loading an empty or whitespace-only string keeps the default `result` and `input_params`. A non-empty XML string still clears and then reloads both. Executing with no source files finishes without an exception.